The dictionary accessors for reading typed values with a fallback default are named TestProcess, EditBookmark, SaveDevice and ClearEditor. These names say nothing about what the calls do, so property getters in the 3D annotation and font code are hard to read and maintain. Callers should read as what they are: typed lookups with defaults.

In this file, the rendering-mode getter reads /Subtype through TestProcess with "/Solid" as the fallback. Two numeric getters read /O with a default of 0.5 and /CV with a default of 45 through EditBookmark. Elsewhere SaveDevice returns an int and ClearEditor returns a bool, each with a default. The names are unclear and probably describe nothing these methods do. Each one is a lookup by key that returns the default when the entry is missing. I rename the accessors on the cos dictionary to GetStringValue, GetNumberValue, GetIntValue and GetBoolValue. A wrapper layer would leave the confusing names in place, so a plain rename is better.

This is a rename only. The keys, the defaults and the fall-through to Solid for unknown names all stay exactly as they are. Every call site has to move in the same change: the projection, animation and node getters and the font metrics code. Other unshown files probably call these too and still need a look. Existing tests should be enough. A test worth keeping checks that missing keys still return their defaults, for example 0.5 for /O and Solid for /Subtype.